The code that builds screen polylines from shape segments, and the code that starts a nesting run for unselected items, is full of clutter that hides what it does. Values that are already doubles get cast to double. An arc segment is cast through object before it reaches DArc2D. Settings are copied into local variables that are only passed straight on. The same pattern shows up in the progress handler of a sibling form. Please tidy these spots so that they read plainly. Behaviour must stay exactly the same, including the polylines produced and the arguments the nesting run receives.

Right now the polyline builder adds three-element double arrays for the segment start, for the intermediate arc points, and for the segment end. Every element is wrapped in an explicit (double) cast. The start point, end point and arc point coordinates are assigned into double[] slots, so the casts should be identity conversions. I still want to confirm that DPoint3D and Vector2D expose X, Y and Z as double and not float or decimal, because dropping a cast must not silently change precision or overload resolution. The arc handling casts segment to object and then to DArc2D. The `segment is DArc2D` check just above guards it, so a direct cast is enough. It is clearer, and a direct cast compiles whenever segment's static type is a base type or interface of DArc2D.

The nesting branch copies settingsOject and settingsData into settingsOject2 and settingsData2 and never uses them for anything else. Those copies are probably left over from a closure or capture pattern that no longer applies. Passing the originals to the NestingRun constructor gives the same reference values. The lambdas in that block capture this and the loop parameter, not the settings, so no capture semantics change. I leave the misspelled settingsOject name alone, since renaming it would ripple further than this cleanup should go.

The same habit appears in the other form's OnProgressChanged. It builds objArray only to hand it to mdiCloseMethod.Invoke, so I inline the array there too. Doing both files together keeps the style consistent.

No logic changes: the 20-degree stepping, the branch on whether IncludedAngleInRadians is positive, the reuse of the start Z for arc points, and the point order all stay as they are. A useful test feeds a straight segment and a 90° arc through the polyline builder. It then checks the exact sequence of coordinate triples against what the current build produces, including the intermediate points the comment describes at 20, 40, 60 and 80 degrees. For the nesting path, a test should check that NestingRun receives the same settings objects as before and only unselected shapes, groups and complex shapes.